In the repair order management form, the detail panel and the per-order state behind it are only filled in once the user enters a cell of the order grid. Right after the form opens, or after a refresh, the current order looks selected, but adding a detail, reading the totals or editing a fee row can act on stale or empty state. The form should load the current order's details whenever the list is loaded or reloaded, so any action taken straight away works on the order the user sees.

Today ButRef_Click reloads the main table with _iCs at 0, so myC1FlexGrid1_EnterCell does nothing during the reload. At the end it applies the radio filter through radioButton4_CheckedChanged and sets _iCs back to 1, but it never loads the current row's details. The add and modify handlers work around this by calling myC1FlexGrid1_EnterCell themselves after ButRef_Click. Any other path that calls ButRef_Click, or the form opening, leaves the details unloaded until the user moves into a cell. The tests hide this: after ButRef they call myC1FlexGrid1_EnterCell by hand, pretending the user entered the row.

The fix belongs in ButRef_Click itself. It should call myC1FlexGrid1_EnterCell once _iCs is 1, and the two extra calls in the add and modify handlers then go. Patching each caller would leave the next caller with the same gap. Keeping the call after the filter has run means it reads whichever row is current once filtering is done. I still need to check what EnterCell does when the filter leaves no current row. A query that matches nothing should empty the texts and detail sources rather than throw or keep the previous order's data.

In the tests I drop the manual EnterCell calls, so the totals labels (工时费用合计, 实收金额) are checked as the refresh leaves them. One test reopens a fresh form and adds a detail immediately, with no move to the order first, and checks the new value lands on the current row. Another resets w结算状态, refreshes, and opens a fee row through toolStripButton6. It checks that the edit form shows the stored 实收金额 of 274. After saving, the row should keep its W维修单号 and 结算时间 and hold the new 备注.